On Mono, rows in the app's data grids (the money grid, calendar, main grid, category grid and the two pickers) are still too short for the chosen base font. The alphanumeric text in data rows gets clipped or does not draw at all, while the column headers render correctly. Users cannot read amounts and labels in those grids. I want the data rows in every one of these grids to be tall enough that text draws fully under Mono, matching what already works for the headers. The grids should keep following the user's font size.

The font-application code sets every grid's RowTemplate.Height to BaseFont.Height + 6. A comment on the MoneyGrid line says Mono needs the row to be at least font height plus 6, or alphanumerics are not drawn. The same +6 is applied to CalendarGrid, MainGrid, CategoryGrid, PrimaryPicker and TransferPicker. Each grid's ColumnHeadersHeight, however, is already BaseFont.Height + 7.

Rows are still losing their text, so +6 is evidently one pixel short under Mono. The likely cause is Mono's cell layout using up a pixel more padding or border than that comment assumed. The header setting is a useful reference here. Headers use the same BaseFont, are sized at +7, and are not the part that misbehaves. That makes +7 the natural value for rows as well, and it brings row and header sizing into line.

I could pull the margin into one shared constant, or compute a height from a measured string. Measuring with TextRenderer or Graphics would be more general, but it behaves differently across Mono and .NET and adds complexity. The constant would be a nice refactor, but keeping the literal matches how the surrounding code is written and keeps the change small. So I will set each of the six RowTemplate.Height assignments to +7. I will also update the MoneyGrid comment to say +7, because a stale explanation would mislead the next person who touches it.

All six grids need the change. If I miss one, that grid keeps clipping text while the others are fixed. RowTemplate only affects rows created after it is set, so grids that already hold rows when the font changes may not pick up the new height. This code already had that behaviour at +6, and it is worth checking how the font change is applied to existing rows. On .NET Framework the extra pixel only makes rows slightly taller, which is harmless. Any fixed form or panel sizes that assume a particular row count might need a glance, because each row grows by a pixel.

A test should check that after the font is applied, each grid's RowTemplate.Height equals BaseFont.Height + 7, across a few font sizes. The real symptom is visual, so manual verification under Mono matters most. That means checking that digits and Latin letters draw in data rows for small and large font choices, and that rows match the headers in height.